The structure-hierarchy helpers in BriveVik.Maps.Aggregation.Physical can only be called in static form today. Examples are GetBaseLayersRecursive, IsBaseOf, DependsOn, GetDependentLayersRecursive, GetInDependencyOrder and the filters KeineGeloeschten, KeineStandorte, NurStandorte, KeineReadOnly, NurAggregatstrukturen and MitNichtAggregatBasis. Filter chains end up nested inside out and are hard to read, particularly in the new command code that works on any geographic structure. I want to call these helpers directly on a structure or a sequence of structures and chain them left to right. Existing calls must keep compiling and must behave exactly as they do now.

Every helper in this class is a plain public static method that takes the structure or the sequence as its first argument. The hierarchy walkers handle a single IGeographicStructure: the base-layer walks, IsBaseOf, DependsOn, the direct and recursive dependent lookups against a collection of AggregationStructure, and IsStandortstruktur. The filters take an IEnumerable and are thin Where or OfType wrappers. Anyone combining them has to nest calls. Removing deleted, read-only and location structures from one list means three nested calls, and that reads badly in the new structure commands, which probably lean on these helpers heavily.

The simplest fix is to mark the first parameter of each method with this, so they become extension methods. I also considered two other routes. One is to move the walkers onto IGeographicStructure or AggregationStructure as instance members. That does not work cleanly: the interface has other implementers, such as the base layers, and the filters act on sequences, not on one object. The other is to add a separate fluent wrapper type, which only duplicates the logic. Extension methods leave every body exactly as it is. Adding this to a parameter does not change the method's signature, so existing calls like KeineStandorte(list) still compile. For extension methods to compile, the containing class has to be a non-generic, non-nested static class. I still need to confirm that it already is.

Null behaviour is the main thing to watch, because an extension call on a null receiver still executes. Most walkers already guard against that. GetBaseLayersRecursive only walks when gs is not null. GetThisAndBaseLayersRecursive yields nothing for null. IsBaseOf and DependsOn return false. The dependent lookups return an empty result when gs or all is null, and IsStandortstruktur is false for anything that is not an AggregationStructure. The sequence filters do not check the sequence itself, so a null source fails in Where or OfType just as it does now. The receiver syntax does not change that.

There are a few other edge cases. KeineGeloeschten and KeineReadOnly are unconstrained generics, so they will appear on every IEnumerable wherever this namespace is imported. That is tolerable, but I should check that no other imported extension with the same name makes calls ambiguous. NurAggregatstrukturen is declared on IEnumerable<IGeographicStructure>. Through covariance it should also bind to lists of more derived element types, since the receiver accepts reference conversions. GetThisAndBaseLayersRecursive is an iterator, so its null check runs on enumeration, not at the call. That does not change either.

Beyond this class, no caller has to change. Over time I can rewrite call sites to the fluent form where it reads better, starting with the new GeographicStructureCommand code, which already imports this namespace. Internal calls such as IsStandortstruktur(s) inside the filters can stay in static form.

Tests should pin down that the static and extension forms return identical results for the same inputs. That covers base-layer order from the nearest to the ground layer, dependency order, and the dependents exclusive and inclusive of gs. They should also cover null receivers for IsBaseOf, DependsOn, GetBaseLayersRecursive and GetDirectDependentLayers, and a chained filter that removes deleted, read-only and location structures in one expression, so that chaining matches the previous nested form.